Three things go wrong in the item tree model. Changing an item's accessibility does not mark it as modified, so the edit can be lost or ignored by save prompts. When an item moves to a new parent, the old parent keeps showing error and warning state from the child that left. Collecting tree errors and warnings can also fail if another thread changes an item's error or warning set at the same moment. All three should behave correctly.

The Accessibility setter stores the new value when it differs but never sets IsModified, unlike what a user would expect from other edits. So I set IsModified = true inside that same inequality check, which means assigning an equal value still does nothing. In the Parent setter, after the ID change handling, the code assigns parent and then calls OnChildHasErrorsChanged and OnChildHasWarningsChanged. At that point those calls only reach the new parent chain, so the former parent's aggregated state goes stale. I keep a reference to the old parent before reassigning. After the existing notifications, and only when that reference isn't null, I call the same two methods on it. OnParentChanged and the property-changed event still fire last. A move from a null parent is the edge case the null check covers.

CollectErrors and CollectWarnings call UnionWith over zenneTraErrors and zenneTraWarnings without synchronization. A concurrent modification throws during enumeration. I lock on each collection around the union. I don't copy the set instead, because a copy would still need a lock. Whatever code adds to or removes from these sets probably needs to lock on the same objects, and that still needs a look. The recursion into siblings stays outside the lock. Tests should check three things: IsModified after an accessibility change, that the old parent's error and warning flags clear after its child is reparented, and that collection keeps working while errors are added in parallel.